The method that picks a black or white foreground for a given position stores its result in a local called `incl`. The name is unclear and says nothing about a gray shade. Please give the variable a name that says what it holds, so the contrast logic is easier to read and maintain. Behavior must not change.

The method clamps `pos + 99` to 499, gets the background with `ComputeColor(j)`, and computes weighted luma. If luma divided by 255 is above 0.5 the foreground is black (0), otherwise white (255). That value becomes all three channels in `Color.FromRgb`. The local doing this work is called `incl`, which reads like "include" or "inclination" and hides the fact that it is a gray level. I want to rename it to `shade` in its declaration, both branch assignments and the three channel arguments.

I am keeping it a straight rename. I am not folding the branches into a ternary or returning `Colors.Black`/`Colors.White` directly, so the change stays easy to review. The variable is local, so nothing outside this method needs to change. Any existing test should still pass: a bright background gives black, a dark one gives white, and a luma of exactly 0.5 goes to white because the comparison is strict.